On a job-faktura entity, the PhaseNumber foreign key can be changed while its JobFakturaPhase reference is already loaded or assigned. The key and the loaded phase then disagree. Changing the key should be refused in that state, as LINQ to SQL does for other keys, so the entity stays consistent.

Today the PhaseNumber setter compares the new value with _PhsNo. If they differ, it raises the changing notifications and overwrites the field. It never looks at _JobFakturaPhase. The doc comment says plainly that setting the key leaves the loaded phase reference untouched. Assigning JobFakturaPhase, on the other hand, rewrites _PhsNo. So a caller who sets the number directly after the phase is loaded ends up with a stale reference that points at a different row than the key. The standard LINQ to SQL pattern is to refuse this. I'll check _JobFakturaPhase.HasLoadedOrAssignedValue inside the value-changed branch and throw ForeignKeyReferenceAlreadyHasValueException before OnPhaseNumberChanging runs. I'm not silently reloading or clearing the reference, because that would hide the conflict from the caller.

Edge cases: setting the same value still does nothing because of the equality check. Setting the number before the reference is touched still works. The doc comment needs updating to describe the refusal. Tests should cover three cases: a different number after the phase is loaded throws and leaves _PhsNo unchanged; the same number does not throw; an unloaded reference allows the change. Callers that currently set PhaseNumber on entities with a loaded phase probably need a look.